When a hit-point change skill hits several of my cards at once, the animation ends as soon as the first card's effect display is destroyed. The effects on the other cards are still playing when the next action starts. The same thing can happen on the other branch if it starts an effect. The animation should finish only after every effect it started has been destroyed. Otherwise the sequence of actions overlaps and looks broken, and any logic that waits for the action to end runs too early.

Right now `Start` launches one skill effect display in the first branch. In the branch where I received an enemy attack, it loops over my active cards and calls `StartSkillEffectDispUiAction` on each one, registering each instance id with `_sfxEventChecker` as started. All of these effects report back through the single `SfxEventCb`. That callback calls `ProcStop` on the first `SfxEventType.Destroy` it sees. With several cards, the first destroyed effect ends the whole action even though the others are still running. The callback has no idea how many effects are still outstanding.

The fix is to keep a count of the effects that are running. I reset it to zero in `Start`, because the object could be started again. I increment it right after each `UpdateSfxEventType(..., Start)` call on both branches. On each Destroy I decrement it and call `ProcStop` only when it reaches zero. The checker could probably answer the same question if it tracks state per instance id. But I'm not sure it exposes a query like "all destroyed", and a plain counter stays local to this file and is easy to reason about. Stop events keep doing nothing, as they do now.

One edge case: if no effect is started at all, for example when there are no active cards in the loop, no Destroy will ever arrive. The count stays at zero and `ProcStop` never runs. That was already true before this change, but I should check how that path ends. A duplicated or unexpected Destroy would drop the count to zero early and call `ProcStop` before the last effect is destroyed. That is worth keeping in mind. A test should start the action with two or three active cards and check that `ProcStop` runs exactly once, after the last effect's Destroy and not after the first. With one effect it should still stop on that effect's Destroy.